The purchase test checks prices and amounts in the runic store, but nothing confirms that the buy buttons show this platform's sprite. Nothing confirms that the offerwall button stays hidden for a player who is not eligible. The test should pin both, so regressions in store art or offerwall gating are caught.

Today the purchase test opens the store and asserts the price texts for RunicXXLarge and RunicMed and the amount text for RunicSmall, then checks that the run has no errors. It says nothing about how the buy buttons look. The store tab also gains an offerwall button, which the online test expects to become active once the Lucky season enables the offerwall. For a plain player here, that button should stay inactive. I extend this test rather than writing a new one because the store is already set up at this point.

For the art, I take the RunicSmall buy button's ChangeSpriteForPlatform component. I assert that its targetImage has a sprite, and that it is the same object as normalSprite. For the offerwall, I find "OfferwallButton" under the store's transform and assert activeSelf is false. The existing empty-errors check stays last, so any errors these lookups cause still fail the test.